The launcher tests run ReaMcpLauncher.exe directly on Windows and through Mono everywhere else, so the two platforms exercise different runtimes. The uninstall-registration test also quietly returns early on Windows and checks nothing there. The tests should always run the launcher under Mono, the way an MCP host would start it, so that every case behaves the same on every OS and none of them passes without checking anything.

Right now `Run` picks the executable with `OperatingSystem.IsWindows()`. On Windows it starts the launcher exe directly. Elsewhere it starts "mono" and passes the exe path as the first argument. So the Windows runs go through the .NET Framework loader and never through Mono, and a Mono-specific problem there would go unnoticed. `FindsTheAppByUninstallRegistration` also begins with `if (OperatingSystem.IsWindows()) return;`. On Windows that makes it an empty pass instead of a skip or a real check.

I'll make `Run` always build the `ProcessStartInfo` with "mono" and always put `exe` into `ArgumentList`. I prefer that to keeping the split and adding a Mono path for Windows, because a single invocation means the test output means the same thing on every machine. I'll also drop the early return in the uninstall test. The `Register` helper it uses probably writes a fake registration that the launcher reads under Mono. That needs a look to confirm it still works when the host OS is Windows, and that Mono's registry emulation rather than the real Windows registry is what the launcher consults. The environment scrubbing stays as it is: it removes `EXAMPLE_*` variables and `XDG_CONFIG_HOME` from the child environment.

One edge case is that mono must now be on PATH on Windows CI too. Otherwise every test fails when the process starts, which at least fails loudly. The header comment should say the tests run under Mono. What the suite should pin down is that every case, including the registration lookup, gives the same result on every OS.